When no project is open, logging and cleanup in the kernel helpers can still trip over project-dependent paths. Building the default log path or the dump file path, or deleting old dump and log files, evaluates those paths even though nothing will be written. That can throw or act on meaningless locations. Logging must never fail, and cleanup should do nothing when no project is open.

Right now every caller builds the target path before it calls AppendLine: `Paths.DefaultLoggerPath` for normal log lines, and `Path.Combine(Paths.DumpFilesPath, ...)` for dumps. AppendLine only then checks whether `Paths.ProjectPath` is set and exists, and returns if not. So the path properties are read even when no project is open. They probably derive from ProjectPath, and `Path.Combine` can throw on a null argument. Because this happens outside AppendLine's try block, the promise that logging never throws doesn't hold. CleanDumpFiles and CleanLogFiles have the same issue. They call DeleteFiles with paths built from a missing project, and `Path.GetDirectoryName` can return null.

I'll have AppendLine take a `Func<string>` and call it only after the project check passes, inside the try, so a failure while building the path is swallowed like any other write failure. The alternative is to guard with a ProjectPath check at each call site. That repeats the check and still computes the path outside the try. A delegate keeps the check in one place. Both cleanup methods get an explicit early guard on `string.IsNullOrEmpty(Paths.ProjectPath)`. There the guard is cheap and has no shared helper to live in.

A test should clear ProjectPath and then log with logToFile enabled, dump a message with a stack trace, and run both clean methods. None of them should throw or touch the filesystem. With a project open, lines should still land in the log file and in the dated dump file.